When the UDP data connector cannot bind because its port is already taken, it gives up silently and stays dead until it is reopened by hand. It should keep retrying periodically, the way a failed TCP connection does, so it recovers once the port frees up.

Right now UDPDataConnector.Open catches the bind exception and just returns. The socket is left as it is, and nothing ever tries again. The TCP path already retries a failed connect after RECONNECTINTERVAL. So the cleanest fix is to mirror that. I give the UDP connector its own one-shot System.Threading.Timer, created disabled in the constructor. On a bind failure I close the half-made socket and arm the timer for RECONNECTINTERVAL. The callback calls Open again with networkname and networkport. If that fails again it rearms itself, so there is no separate loop to manage.

The tricky part is Close racing with a pending callback. I lock on the data buffer in both places. Close disposes the timer and nulls it, and the callback only reopens if the timer is still non-null. That way a retry that fires late cannot resurrect a closed connector. I use the null-conditional on Dispose so a second Close is harmless. Close still calls udpsocket.Close afterwards, as before.

One thing I probably need to check is whether Open builds a fresh socket each time. The retry depends on that, since the old socket has been closed. A test should hold the port, then open the connector and confirm it is not bound. It should then release the port and confirm it binds after the interval. Finally, it should call Close during the wait and check that no rebind happens afterwards.